The backend examples each set up their sample SQLite database the same way. Each one deletes any old file, opens a connection with pooling off, runs its schema and seed SQL, and then uses the connection string. That boilerplate is copied into the LINQ data example and the scripting example. When the setup changes, every copy has to be edited and they can drift apart. The examples should keep their current behaviour but define the setup in one place, so each one only states its file and SQL.

Right now the Run method in the LINQ example builds the file path, from args[1] when more than one argument is given and otherwise from the temp folder. It deletes the file if it already exists and builds "Data Source=" + file + ";Pooling=False". Then it opens a SqliteConnection, runs the CREATE TABLE es_ct_employees plus the INSERT of 'Ann Lee' and 'Bob Stone' in one command, and disposes the connection. Only after that does it hand the connection string to LinqDataAdapter. The scripting example does the same with a smaller schema.

I'm moving that sequence into a small internal static helper in the examples namespace. It takes the file and the SQL and returns the connection string. I'm choosing this over a shared base class or a configurable fixture because the examples are static Run methods and need nothing more than this one call. The helper has to keep Pooling=False, so the file can be deleted on the next run without a pooled handle holding it, and it has to dispose the connection before returning. The SQL is multi-statement and runs through a single ExecuteNonQuery, exactly as it does now. With the helper in place, this file no longer needs the Microsoft.Data.Sqlite using, and the scripting example changes the same way. To check it, a test should show that running an example twice in a row recreates the database and returns exactly the two seeded rows.